The level editor, reached in a level with cheats on, expects the settings class to supply several values it does not offer today. These are the layer count under the name the editor calls, the guide animator, the border texture, tile size and width, the layout of the info window shown when a save fails, the small selector's X and Y scale, and the bonus levels count. Without them the editor cannot build or run. Each value should be readable from the feature-flag config and fall back to a sensible default when its key is absent.

The settings class reads everything through mySettings. Today it offers getLayersCount, which reads "layersCount" with a default of 4, and getTwoStarsTimeFactor. The level editor loops over layers with FeatureFlags.aO(). It also calls other short letter-named accessors for its guide overlay, border, failed-save window and small selectors. None of these exist in the class yet. That gap is why the editor cannot come up.

I could rename the editor's calls to descriptive names. But the editor uses these letter names throughout, and other callers probably do too. So I keep the names it expects. Each one except aO gets a doc comment naming its config key, which makes the unclear names traceable. For the layer count I add aO as a twin that just returns getLayersCount(). That way both names share one key and one default and cannot drift apart.

The other accessors read their own keys, each with a default:
- "editorGuideAnimator" defaults to "editorguide".
- "editorBorderTexture" defaults to "editorborder".
- "editorBorderTileSize" defaults to 1, and "editorBorderWidth" to 0.2.
- "editorInfoWindowPath" defaults to "Data/Windows/infoWindow".
- "smallSelectorScaleX" and "smallSelectorScaleY" each default to 0.5.
- "bonusLevelsCount" defaults to 0.

A bonus count of 0 means no bonus levels sit between the main and extra levels. Whatever numbers levels that way should still behave with zero, which needs a look.

The editor tests replace mySettings by reflection with the shipped featureFlags config, with cheats switched on. So these accessors will read whatever that file holds, and probably most keys will fall back to defaults. A test should check that aO always equals getLayersCount. It should also check that each new accessor returns its documented default when the key is missing, and the configured value when the key is present.